The call manager's constructor is missing the entry and exit tracing that other classes are getting, so call-handling startup is invisible in the debug log. Also, a call seen for the first time has its call window initialized and then shown again straight away. The window should be set up once, and only later updates should re-show it.

The rest of the add-in is getting DebugLog.Instance.Enter and Exit calls in constructors and event raisers, using MethodBase.GetCurrentMethod(). CallManager's constructor still only assigns controller, thisAddIn and a new CallList Hashtable with no trace. I'll wrap it the same way so the log shows when the call manager comes up.

In the call UI update path there is a branch that adds callId to callUiCalls and calls thisAddIn.CallUiManager.InitializeCallUi(callControlInfo). After that branch, ShowCallUi(callControlInfo, false) runs every time, so a brand-new call is initialized and then immediately shown again. InitializeCallUi probably already displays the window, which makes that extra show redundant and possibly a double refresh. I'll move ShowCallUi into an else branch so new calls are only initialized and calls already in callUiCalls are only re-shown. The existing Exit trace stays at the end of the method. I still need to check that InitializeCallUi really puts the window on screen. A test should pin down that the first state change for a call triggers only initialization, and that later changes for the same callId trigger only ShowCallUi.